The number/text conversion tool (数字与文本互转) gets two kinds of cells wrong. A whole number beyond the range of a 64-bit integer, such as the text "1e20", does not keep its value when converted: it comes out as some unrelated number. A formula cell such as "=3*4" is read as its formula text, not its value, so it never converts to 12. Both problems quietly corrupt the user's data. Large whole numbers should keep their exact value in both directions, and formula cells should be read and converted by their calculated result.

When the workbook is loaded, each header and data cell goes into the DataTable through `GetCell(j)?.ToString()`. For a formula cell, that probably returns the formula expression, not the value it evaluates to. So "=3*4" enters the grid as formula text, and the number check in the conversion step never sees 12. I want one helper, `CellText.Of`, to turn a cell into display text and give a formula cell its cached result. The header loop and the data-row loop both call it, so the two stay consistent. The null handling stays as it is: the header is still trimmed and falls back to "列{j+1}" when empty, and a data cell still falls back to "".

The second fault is in the two conversion branches. Both parse with `double.TryParse` under the invariant culture. Then, if `num % 1 == 0`, they write `((long)num).ToString()`. For 1e20 the remainder is zero, but the value lies outside the long range. That cast is not checked, so it yields a meaningless integer and the user's value is lost. The fix is to take the long path only when `Math.Abs(num) < long.MaxValue`. Anything else falls through to the double formatting the branch already uses for fractions: plain invariant `ToString` when converting to a number, and the "0.##############################" pattern when converting to text. The comparison must be strict. `long.MaxValue` becomes 2^63 as a double, so a value equal to it would still overflow the cast. I could use `checked` with a try/catch, or `decimal`, but a bounds test matches how each branch already chooses its format, and it keeps small whole numbers printing as "12" and not "12.0". I update the comments in both branches to state the range condition.

Edge cases. Negative huge values are covered by `Math.Abs`. NaN and infinity can come out of `NumberStyles.Any` parsing only in unusual inputs; they fail `% 1 == 0` or the bound, so they go to double formatting. In the text branch, 1e20 formatted with the custom pattern should write its digits with no exponent. That matches the branch's aim of never writing an exponent, but I should check what it actually produces.

A test should build a sheet with a text cell "1e20" and a formula cell "=3*4". It then runs find and convert-to-number, saves, and asserts that the saved cells hold 1e20 and 12 as numeric values. That pins down both the overflow guard and reading formulas by their result.